When the output sink lease stops, it decides the pending media-processing waiter with its own copy of the rules, separate from the logic the last release uses. Both paths should settle a waiter the same way so they cannot drift apart.

Right now, after `_accepting` is cleared, the stop path reads `_mediaProcessingWaiter` itself. If `_inFlight` is zero and `_processedMediaThroughTimestampNs` is below the waiter's `CutoffTimestampNs`, it calls `TrySetException` with an `InvalidOperationException` naming the lease and cutoff. That rule is probably also written in `TryCompleteMediaProcessingWaiter`, which the release path likely calls, so there are two copies. I want stop to call that helper instead of keeping a second inline check.

I still need to confirm that the helper works for stop. It should fail the waiter only when nothing is in flight and the cutoff is not met, and it should defer to the last release otherwise. Because it probably uses Try* completion, a waiter that has already completed stays unchanged. Its exception type and message should match the current ones, or any test that asserts on them will break. If the helper also completes the waiter successfully once the cutoff is reached, stop now does that too, which seems right.

Tests should cover four cases. A stop with nothing in flight and the cutoff unmet should fault the waiter. A stop with work in flight should leave the waiter pending until the final release. A cutoff that is already met should succeed. A waiter that is already completed should stay as it was.